Opening the wine panel as a pop-up from the lobby leaves its gold box entries without a working WineManager. The shop test has to patch the prefab before it opens the panel. The panel should work when opened the normal way, so the test needs no setup hack.

Today the shop test loads the Lobby/WinePanel prefab before calling PopViewManager.CreatePopPanel. It deactivates the GameObject behind the prefab's mWineManager and points mWineManager back at the prefab itself. Only then can the bronze GoldBoxScript in UIRoot/WinePanel/gird hand its draw to a usable manager. The test's own comment gives the cause: the lobby's wineManager stays empty until the wine bar opens a screen. A panel opened straight through CreatePopPanel therefore probably routes box entries to an unpopulated manager. The test hides this by rewriting a shared prefab, which could also leak into later tests.

I want the panel's box entries to resolve to the panel's own WineManager, whether the wine bar opens it or CreatePopPanel does. Patching each test would only repeat the hack. The runtime wiring still needs a look so that both paths work. With that fixed, I delete the prefab override and keep the rest of the test unchanged. It still enters the lobby, pushes 4300, opens the panel, runs a frame and finds box 00000001. The test should pin down that the draw goes through on a panel opened with no prior wine-bar screen.